The business-logic layer in the Application project still depends on service-interface namespaces such as IO, Catalog, SourDec and Common.Data. Because of that it cannot be built or unit-tested on its own. This file should compile against Application and Domain types alone, and filtering the module-type lookup by slot type must keep working exactly as it does now.

This file imports SYTAREX.Common.Data, SYTAREX.Common.Interfaces and the Service.Interfaces Catalog, IO and SourDec namespaces. As far as I can tell, the only real use of any of them is GetModuleTypeLookup. It takes SYTAREX.Service.Interfaces.IO.SlotType and compares (int)slotType against IOModuleType.SlotType, which is stored as an int. The other imports look unused, so I'll drop them all and have the method take a SlotType enum that lives in SYTAREX.Application. I'll add that enum if it isn't there yet.

I could change the parameter to a plain int, but a typed enum keeps call sites readable and keeps the cast local. The comparison is numeric, so the behaviour holds only if the new enum's members have the same numeric values as the IO one. I still need to check that. Every caller that passes the IO enum has to switch types or cast. A test should pin down that each slot type returns only the module types whose stored SlotType equals its integer value.